Each function-version converter for DeleteLanguageData (V1_3 here, and the same kind of converter in V4_2, V4_8, V5_3 and V5_6) builds a request from its own per-version message library. Setup sequences are moving to a single driver that works only with the 5.2 message library. So every version's converter needs to produce the request type that driver sends, with SpecifiedLanguage still mapped as before.

Today the V1_3 converter's ToReqMessage returns a MessageSetup1_3Library AppReqExtDeleteLanguageData and fills it with CopyValue, where true marks the device message as the copy target. The new V5_2 Sequence holds a single MessageSetup5_2Library MainControlManager. Its comment says every function version drives that one library, and the version sent to the device comes from the device communication setting. A 1_3 message type cannot go through that driver, so the converter has to build the 5_2 type.

I am keeping the change small. I only change the return type and the constructed instance to MessageSetup5_2Library and leave the copy mapping as it is. The converters for V4_2, V5_3, V5_6 and V4_8 get the same retyping. In V4_8 two usings also go away, the CommonLibrary.V4.Convert namespace and the IOpenAPIRes alias. That only compiles if they really are unused, so it needs checking. The mapping relies on property path strings, so I still need to confirm the 5_2 type has a SpecifiedLanguage property with the same name. Callers that expected the 1_3 type probably need updating too.

A test should call ToReqMessage for each version and check two things: the returned type is the 5_2 one, and SpecifiedLanguage is carried over unchanged.